Removing a screen from a role or from a user looks successful even when the server answers with an error status. The caller is never told, so the UI can show the change as done when it was not. Failures from these two calls should reach the caller.

Both removal methods call httpClient.PutAsJsonAsync directly, not through the helper, and throw the response away. HttpClient does not throw on a 4xx or 5xx response. So the only failures that reach the surrounding try/catch are transport errors, and a rejected removal passes silently. The comments already admit this. I could send both calls through the helper, since the comments compare them to it. But I don't know whether the helper expects a response body or does other work, so the smaller fix is to call EnsureSuccessStatusCode on the returned message.

That throws HttpRequestException into the existing catch (Exception). I still need to check that this block rethrows or reports the error rather than swallowing it, or nothing changes for callers. I'll leave the odd "REmoveScreenFromRole" casing alone because its reason is unclear, and I'll update the comments. A test should use a fake handler to show that a non-success status surfaces an exception from each method and that a 2xx response completes normally.